The host test suite checks CSV kind detection by calling an internal helper directly, so the test is tied to how detection is coded rather than to anything a user does. The suite should only test behaviour reachable through the host's commands and export paths, so internals can change freely.

Right now `CsvKindIsToldByItsHeader` writes three small files and asks `SYBETROCommands.GetCsvType` to classify each one. A header of `IPE.Name;IPE.TYPE;IPE.Origin.X` should give `IXVIVAN_CSV`, `Vector Names,Name` should give `GOM`, and `MAP: M1` should fall back to plain `CSV`. The other test in the class works differently. It drives a macro through `Command.MacroExecExt` and checks the file it writes, which is what a user of the host actually sees. The other test files are moving the same way: they go through `Base.FileExportAny` or the export form and stop calling the exporter internals. This test is the one that still calls a helper directly.

I am dropping the test instead of rewriting it around some other internal call, because that would keep the same coupling. What I must not lose is the header detection itself, especially the fallback to plain CSV when neither known header is present. That probably needs covering through an import command reached from the host, and I still need to check whether an existing test already does this. The `Write` helper may also have no callers left in this class once the test is gone, which needs a look.